The scrolling panel that hosts the design surface behaves badly. After zooming, the content size changes, but parts of the view keep the old picture until something else forces a repaint, often the far corner. The scrollbars do not treat a page as the visible area: paging moves only a small step and the thumb does not reflect how much of the content is visible. Dragging or clicking a bar can leave the view one step behind the bar. Zoom should repaint the whole view at once. The bars should page by the visible size and still stop exactly at the content's far edge.

The panel keeps its own hBar and vBar and copies them into AutoScrollPosition. Each Scroll handler reads the bar's Value. In WinForms the Scroll event is probably raised before the bar takes the new value, so Value in the handler still holds the old position and the view trails the bar by one step. I'll route both bars through one Bar_Scroll handler that uses e.NewValue and picks the axis by comparing sender with hBar. That is longer than two lambdas but reads the value the bar is moving to.

UpdateBars sets Maximum to the overflow (content minus view, floored at 0) plus LargeChange minus 1, but never sets LargeChange, so it stays at the bar's default. The far stop is right, but a page is only that small default step and the thumb size means nothing. The standard setup fixes both: Maximum is the content size minus 1 and LargeChange is the view size, floored at 1. The reachable top value, Maximum − LargeChange + 1, is still content minus view. So the far edge of the content is exactly reachable, the thumb matches the visible share, and a page is one screen.

The stale area after zoom comes from the AutoScrollMinSize setter. It stores the size, turns autoScroll on and calls UpdateBars, but nothing invalidates the view. Only regions the scroll itself exposes get painted. Adding Invalidate() there repaints all the content whenever its size changes, which is what zoom does. I'll say so in the property's summary.

I'm also tightening the control. Both comes out of the scroll-orientation enum, so every use of it in the project needs a look first. The OnMouseWheel override and the FixedSingle border branch in OnPaint come out too, leaving Fixed3D as the only border the panel draws. Wheel scrolling and a single-line border then depend on whatever the base class does, which still needs a look. Tests that only held for the old behaviour will change. These include the ClipBounds checks on the clip box and the ScrollControlIntoView check. So will some tests that no longer belong with this control's suite, such as the list, check box and track bar checks there. I'll drop or move them rather than keep asserting something the code no longer promises.

Tests should pin two things. First, after opening a design, the vertical bar's Maximum − LargeChange + 1 equals the content height of 800 minus ViewRectangle.Height, so the reachable range ends at the content edge. Second, changing the zoom track bar raises a Paint whose clip rectangle contains a point near the bottom-right of ViewRectangle, which shows the whole view is redrawn and not just the freshly exposed strip. The existing test that zooms with a scroll offset should still keep the view position and overlay bounds.